The six modifier-key flags (left and right Shift, Alt and Ctrl) are cleared by hand in two places: the toggle-key resync routine and `ResumeKeyInput`. The two copies can drift apart, so that one path clears a flag the other forgets and stale modifier state leaks into later key handling. Both paths should reset exactly the same set of modifier flags, kept in one place, with no change in behaviour.

Right now the routine that reads NumLock, Insert and ScrollLock through `GetKeyState` also sets `_LeftShiftDown`, `_RightShiftDown`, `_LeftAltDown`, `_RightAltDown`, `_LeftCtrlDown` and `_RightCtrlDown` to False. `ResumeKeyInput`, after detaching and reattaching `OnKeyPressed`, repeats the same six assignments. The two copies match today, but nothing keeps them matched. If a modifier flag is ever added, or one list is edited, the other path would leave a stale "down" flag. I'll move the six resets into one private helper and call it from both places. I'm keeping it as a plain method rather than folding it into the toggle-key routine, because `ResumeKeyInput` needs only the modifier reset. It must not re-read the lock states or trigger the Insert press and release that is injected when NumLock is off.

In the resync routine the call stays at the same spot as the old assignments: inside the Try, after the lock-state reads and before the NumLock-off branch. The order relative to the injected Insert keystroke and its comment is therefore unchanged. Any other place that clears these flags by hand still needs a look; it should probably use the same helper. A test should pin down that both the resync and `ResumeKeyInput` leave all six modifier flags False after they have been set True, and that the lock-state handling behaves as before.